A savings-groups screen in the Android app still imports the keyboard helper, the custom-component services and the TalbeZo forms controls namespaces, though it appears not to need them. These stale references tie the screen to code that is being reworked, and they should go without changing the screen's behaviour.

The file still imports Alnetor.Droid.PlatformSpecific.Helpers.KeyboardEdf, Alnetor.Droid.Views.CustomComponents.Services and TalbeZo.Forms.Controls.Views. Dialogs and progress now go through the CoreDialogs components, which the file already imports, so these three are probably left over from older code. If those namespaces are trimmed or removed elsewhere, the stale imports would break the build. They could also cause an ambiguous type name between TalbeZo and our own components. Before removing them, I need to search the file for any type that only those namespaces supply. The compiler will confirm the result either way.

I am only removing imports, so runtime behaviour should not change. The sibling file in the same Alnetor.Droid.Views.SavingsGroups namespace gets the same clean-up, dropping its unused Reports, LoanManipulation, Transactions and Utility imports. I will leave the imports for analytics, CoreDialogs, the Dashboard and MvvmCross in place. No unit test fits a change like this. The check is that the Android project still compiles and that the screen opens and shows its dialogs as it did before.